The player shoot state decides what to do from bare numbers. It compares the weapon type against 2 and 0, and the shoot manager state against 4. Its comments also say "type 2" where they mean the grenade. Anyone reading the class has to know elsewhere that 2 is the grenade and 0 is the head gun. If those values are ever renumbered, this code silently picks the wrong animations or transitions. I want this class to refer to weapons and shoot-manager states by name, with comments to match, so it reads clearly. Behaviour must stay exactly the same.

PlayerShootState branches on `_player.GetWeaponType()` in several places. When choosing animations, 2 selects the grenade pair and 0 selects the pistol pair. On entry, anything other than 2 shows the muzzle flash. In UpdateState, type 2 goes to `FPSPlayer.STATE_SWAP_GUN` once the animation ends, and while the animation is still playing type 2 spawns the thrown bomb once, guarded by `throw_done`. After firing, the state checks `ShootMgr.Instance.GetState()` against 4 and sets it to 4 if it differs. None of these numbers say what they mean, and the comments repeat "type 2" as though that were self-explanatory.

I'll replace each literal with the named constant for it. Grenade becomes `Weapon.WEAPON_GRENADE`, 0 becomes `Weapon.WEAPON_HEAD_GUN`, and the shoot-manager value becomes `ShootMgr.STATE_FIGHTING`. These names sit on the classes that own the values, which matches what the code already does with `FPSPlayer.STATE_SWAP_GUN`. An enum would be tidier, but `GetWeaponType()` and `GetState()` return plain ints that many callers compare. Switching types would spread well beyond this class, while named int constants keep every call site compatible. I'll also reword the comments to say "grenade" instead of "type 2".

The key edge case is that the constants must hold exactly 2, 0 and 4. If they don't, the grenade could lose its bomb spawn or gain a muzzle flash, and nothing would fail to compile. I need to check the definitions in `Weapon` and `ShootMgr` before relying on them. The same cleanup applies elsewhere. The pop-up message box calls pass 1 and 2, the enemy attack state uses 0 and 99 for gun types while `ActorEntity` uses 99, and the player gun lookup compares against 1. Those should move to named constants at the same time, so the codebase doesn't end up half converted. The hard-coded 5.0f walk speed in `ActorEntity` should become `walk_speed`, but I still need to check that its value is 5.0 so movement stays the same.

Tests should pin the behaviour down rather than the names. Firing the grenade should play the grenade animations, show no muzzle flash, spawn one bomb per entry, and end in the swap-gun state. Firing the head gun should play the pistol animations with the flash and return to idle. After any shot, the shoot manager should be in the fighting state.